The simulated two-finger pinch in the test program does not behave as a clean pinch-in. The fingers start too close together, so partway through they meet and cross. After that the distance grows again and the zoom reverses. Pinch-in and pinch-out should each move in one direction for the whole gesture.

The pinch helper moves a left touch from 220 minus `step * i` and a right touch from 420 plus `step * i` over 15 frames, with `step` at 10 for out and -10 for in. Pinch-out is fine. Pinch-in is not: the gap starts at 200 and shrinks by 20 per frame, so at i = 10 both touches sit at x = 320. From there they swap sides, and by i = 15 they are 100 apart again, crossed. Anything that tracks finger distance sees the pinch shrink to zero and then grow, which is the wrong gesture.

I keep the same 15 frames and step size and widen the start instead: 120 and 520, still centred on 320. Pinch-in now ends with a gap of 100 and no crossing. Shrinking the step or frame count would weaken the zoom the test checks. One edge case: on pinch-out the left touch now ends at x = -30. Whether off-screen positions are handled correctly still needs a look. A test should pin down that pinch-in zooms in and pinch-out zooms out, each steadily, on every frame.